GetValidationErrors(Stream, schemaFile, xslFile) gives wrong results for documents that pass the schema check. The value (XSL) check never sees the document's content once the schema check has consumed the stream. Both checks should work on the full document content whatever stream the caller passes in.

Right now GetValidationErrors hands the same Stream first to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The schema reader probably reads the stream to the end and may close or dispose it. The value check then gets a stream that is exhausted or unusable. Rewinding with Seek is not a general fix, because callers can pass non-seekable streams such as network or request streams. It also still breaks if the first reader disposes the stream. So I copy the input once into a byte array and give each check its own fresh MemoryStream over those bytes. That works for any readable stream and keeps the two checks independent.

A null stream has to keep its current behaviour. CopyTo would throw on null, so in that case I pass null straight to GetSchemaValidationErrors, which presumably turns it into an error message. A test should feed a non-seekable stream containing a schema-valid document that breaks a value rule, and confirm that the value error is reported. A second test should confirm a null stream still returns the schema error text and does not throw.